This property class still declares its own serialized "HasError" state, even though the HasError logic is meant to come only from the date-time edit property class. The duplicate can probably clash when the object is serialized. Only one definition of HasError should remain.

The class has a private hasError field marked as a data member named "HasError". The public HasError property that goes with it is already wrapped in an "#if false // repeat of GPropEditDateTime.cs" block, so only the field is live. An earlier conditional block closes with an #endif right after CloneValidationEvents, and between that block and the disabled property sits the OnSerializing method. A stray field with the same data-member name as the one in GPropEditDateTime.cs is probably what breaks or confuses serialization, and it is dead weight now that its property is gone.

I will put the field under the same "#if false // repeat of GPropEditDateTime.cs" guard. I will also drop the #endif after CloneValidationEvents and the separate #if false before HasError, so that one block runs from the earlier conditional through OnSerializing and the HasError property. That takes OnSerializing out as well. I still need to check that nothing else in the class reads hasError or calls OnSerializing, and that the earlier block's condition is the one I expect. A test should serialize and deserialize an instance and confirm that exactly one "HasError" member appears and that its value round-trips.